The network message structs have several fields with meaningless names: the race time and flag bits in the player-sync state message, the command code, the vehicle string and the player name. Anyone reading the sync code or the session handlers has to guess what each field holds. The goal is for these fields to have readable names, while the wire format and behaviour stay unchanged.

The state struct 긑 carries a float in ays and an int in ayt. RtmPlayerSync fills ays from GameManager.귤().긎(), a race time, and fills ayt from GetFlags(). On receive it casts ayt back to EnRtmPlayerSyncFlag and stores ays in receivedTime. The change-detection comparison also compares ayt. So these fields are the race time and the flags, and I'm renaming them raceTime and flags. In the same way ayq on 긤 becomes command, ayo on 궻 becomes vehicle, and ayv on 긱 becomes name.

This is a rename only. The structs are sequential layout, and the string fields keep their ByValTStr size. Field order and types don't change, so the bytes produced by StructToBytes should be identical. I'm leaving the other odd names such as 궼 and 귲 alone for now, to keep the change narrow. Every use has to move together: RtmPlayerSync, the sender and handler code in NetworkSession, and the initializers in NetworkTests and CommonUtilTests. The existing round-trip and message tests already pin the behaviour. They should pass unchanged apart from the new names, which confirms nothing on the wire moved. A search for the old names would probably catch any reflection or string references I miss.